In the Hookshot import dialog, if I choose a different folder after the saves from the usual place are already listed, the screen keeps showing the old saves, not the ones in the folder I picked. The list on screen should always match the folder just loaded.

Right now `Load` clears `Sources` and refills it in place, then raises change notifications for `Sources`, `HasSources` and `NoSources`. `Sources` is a plain list, so the view only learns of new items from those notifications. But the property still returns the same list object. A binding that gets "changed" and finds the same reference probably does not refresh its items, so the first load shows up and later loads do not. I will build a fresh list on every load and give `Sources` a private setter. The notification then carries a new reference, and the view rebinds. I will also update the comment to say the list is new on every load.

I could switch to an `ObservableCollection` instead, but that changes the type the rest of the code and the tests use. Swapping the reference keeps the notifications already in place working. `Sources.Count` in the problem check then reads the new list. The `folder != null` rule for raising a problem stays as it is.

A test should do the real thing. It shows the view in a headless window and lets the default saves render. Then it picks another folder through `PickFolderCommand`, runs the dispatcher jobs, and asserts that the on-screen path text equals the single loaded source's `Where`.